Receiving discrepancy serials back into a warehouse staging bin is unreliable. A scanned serial sometimes matches the wrong item serial when the scan has no EPC. The lookup can also crash when a discrepancy serial has no picking or packing record behind it. When a serial cannot be tied to a discrepancy line or a discrepancy serial in the order, the request finishes quietly as if nothing were wrong. The operator should get a clear failure that says "Serial: X not found in order Y", and nothing should be received.

Right now, inside the staging-bin branch, each scanned serial is looked up in `serials` with the test `x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo`. If a scan arrives without an EPC, `serial.EpcNo` is null. Any item serial whose `EncodedEPC` is also null then satisfies the second half of the test. `FirstOrDefault` can return an unrelated active, unreceived serial in the same warehouse. I want the EPC comparison to count only when the scan actually carries an EPC, so a null EPC can never match.

The next step finds the `a_discrepancy_serial` for `sn`. For a non-package scan it goes through `a_delivery_order_serial.a_picking_serial`. For a package scan it goes through `a_delivery_order_serial.a_packing_serial.a_picking_serial`. A delivery order serial probably holds either a picking link or a packing link, not both. In that case the lambda dereferences null and throws partway through the loop. I'll guard the navigation step that can be null on each path, so those rows are skipped rather than blowing up. The `a_picking_serial` under `a_packing_serial` is left unguarded. That assumes a packing serial always has its picking serial, and it still needs a look.

The bigger gap is silence. If `detail` is null, or `discrepancySerial` is null, the code simply falls through and carries on with the next serial. The caller gets a success even though that serial was never received. I'll add an else on both checks that sets `resp.Success = false` and a message built from `serial.SerialNo` and `serial.OrderNo`. The response returns right away, just as the branch for a missing `sn` already does. I considered collecting every failure and reporting them at the end. Returning early matches the existing pattern and stops processing at the first bad serial. Any changes already applied for earlier serials in the same request are not rolled back by this. Whether that needs attention depends on how the method saves, and I still need to check that.

Tests should cover several cases. A scan with a null EPC must not match a serial whose `EncodedEPC` is null, but must still match by `SerialNo`. A package scan against a discrepancy serial that has no packing serial returns the not-found message and does not throw, and the same goes for a non-package scan with no picking serial. A serial whose item has no open discrepancy detail also fails with "Serial: … not found in order …". A valid serial still goes through receiving as before.